The Outlook add-in does not build. Its host plumbing refers to the Outlook application object, the custom task pane collection and a static globals holder, but none of these are declared. Without them the add-in cannot load or watch outgoing mail.

The RalteVan partial already uses members it never declares. OnShutdown calls this.CustomTaskPanes.Dispose(), and the startup handler in the main add-in file needs Application to attach Application_ItemSend to ItemSend. I am declaring both as internal fields in this partial, next to the constructor and shutdown code, so the main logic file does not have to declare them. I am also adding a sealed partial Globals class with a private constructor and static RalteVan and Factory properties. The host plumbing probably fills these in, and I still need to check where they get assigned.

Application has to be set before ThisAddIn_Startup runs, or wiring the ItemSend handler fails on a null reference. Other pieces must also resolve: the member fields the main file uses (sUID, sKey, sUserAddress and so on), the ConfigURL setting, and the BuildDate resource. A test should confirm the project compiles, the add-in loads, and sending a mail reaches Application_ItemSend.